Clearing every bubble currently marks a numbered level as passed even when the score stays below the level's low score and the end panel shows a loss. Also, replaying after a pause has removed the autosave leaves an empty level. Passed status should match the panel, and replay should start the level fresh.

At present `checkLastBubbles` sets `stat.gameData[LEVEL_NUMBER - 1].passed` to true as soon as no bubbles are left, without looking at `SCORE`. Yet the end panel chooses the lose image based on the score. I will guard the flag with `SCORE >= save.LOW_SCORE`, so the saved state agrees with the panel. The end-panel save has its own gap: it writes the statistics file only when `SCORE` beats the stored record. A win that sets `passed` without a new record would then never be written, so the write must also happen when `passed` is true, and `record` should still change only on a higher score. Separately, the load branch returns early when `load` is set but no autosave file exists. Replay then shows no board. Instead of returning, the code should fall through to the bundled `Levels/lvl_` resource whenever nothing was loaded.

The first test clears a two-bubble board for 100 points. It checks that the lose image appears and `passed` stays false, then that a later real win sets `passed` and leaves the record at 3000. The second test wins, pauses, resumes and clicks replay. It then expects "Level 1", 35 steps, bubbles and the gun.